Files in the UI and Ctrl code carry `using` directives for namespaces under GALRALIX.DT.Lib2 and GALRALIX.DT (BC, BO, DAL, Model, Sensors, Reports and others) that no folder in the project declares. Nothing is used from them, but the compiler rejects the directives and the build fails. The goal is for these files to compile without rewriting their import lists. Name lookup must not change, because a mistaken fix could silently bind existing references to the wrong types.

Today this file only declares empty namespaces. It covers DSCommon1 and the UI and Ctrl namespaces that files name in `using` lines but take nothing from. That keeps those directives valid. The remaining failures come from directives naming namespaces outside UI and Ctrl that nothing declares, such as Lib2.BC, Lib2.DAL, Lib2.Xml.allXml and Lib0.Base. I could strip every such line from every file, but declaring the namespaces empty here is one small edit. It leaves the import lists as they are, and an empty namespace brings no types into scope.

That reasoning fails for a few names. An empty namespace is still a namespace. If it sits at a spot where code refers to something by a short name, it can take over that lookup. For example, a declared GALRALIX.DT.Lib2.Proc could be found first when code inside Lib2 means GALRALIX.DT.Proc. The same risk applies to DT.Type, Lib2.Devices, Lib2.Base.Collect, Lib2.Collect.HW and Lib1.ST. For those I drop the `using` lines in the files that carry them and do not declare the namespace, and I extend the header comment so the exclusion list stays visible next to the older UI exclusions. One directive reads `using DT.Lib`, and it probably means GALRALIX.DT.Lib. I fix it to the full name rather than declare a stray root namespace. The other files that need edits still need a look to make sure every remaining directive resolves.

The check is that the project builds, and that no qualified or short reference now binds to a different type or namespace than it did before. Any new entry here needs the same check for lookup hiding before it is added.